The pattern data layer (the state types such as ClampInstruction, IControlDataEnums.YCBorderPos, IRowData and the rest of PatternData) now lives under the Phx.Components.Data namespace rather than Lanvemex.Components.Data. Consumers such as the clamp/YC preset view model in the ViewModelFactory still name the old namespace, both in using directives and in fully qualified global:: references. They no longer resolve against the relocated data assemblies, so the solution does not build. Every reference to the data layer needs to point at its new home, with no change in behaviour.

The view model for clamp and YC preset control data refers to the data layer in two ways. One is a using directive for the State namespace. The other is a long series of fully qualified references, most of them prefixed with global::Lanvemex.Components.Data.PatternData.State.ClampInstruction. These appear in the switch statements that decide whether a clamp or clamp-open instruction has an editable value, in the combined offset getter and setter, in the range minimum and maximum properties, and in the block of checks that classify a preset as a swing, clamp, combining or border-position case. A few comparisons against YCBorderPos_DontClamp are written without global::, starting at Lanvemex.Components.Data..., which resolves because Lanvemex is a top-level namespace. Once the data types move to Phx.Components.Data, none of these resolve.

The cause is purely the namespace move of the data component. The other files in the same effort show it clearly. DefaultControlDataOfState now declares namespace Phx.Components.Data.PatternData.State. The Technic and RasterViews files switch their Data usings to Phx while keeping Lanvemex.Components.Framework, the Lanvemex.Components.UI.RasterViews usings, and their own Lanvemex namespaces. So here I rewrite only the data references. The file's own namespace and the Lanvemex.Components.ViewModelFactory.Base and Lanvemex.Components.Infrastructure usings stay as they are.

The change could go further: with a using for the State namespace already present, every global:: qualification could collapse to just ClampInstruction.DoNotClamp. I keep the fully qualified form and only swap the prefix. The qualifications are probably there on purpose. This class exposes properties named ClampInstruction and ClampOpenInstruction, so the bare name ClampInstruction inside its members is at risk of binding to the property instead of the enum type. Keeping the global:: form avoids that ambiguity, and it keeps this a mechanical rename that is easy to review. For the unqualified YCBorderPos references, I write the full Phx.Components.Data... path. A partial path would not resolve from inside a Lanvemex namespace. The existing short IControlDataEnums.YCBorderPos comparisons in the classification checks already go through the using, so they keep working unchanged.

The edge cases are about keeping semantics intact. The switch arms, the fall-through grouping of ClampAfterRows, ClampAfterTechnicRows and ClampAroundPatternStart, and the null-lifted comparisons on nullable enums all stay exactly as they are. The comments note that null passes some of the != DoNotClamp tests, and that behaviour is unchanged because only the type's namespace moves. I also need to be sure no Lanvemex.Components.Data reference survives anywhere in the file, since a single missed one breaks the build.

Beyond this file, every consumer of the data layer needs the same treatment. That includes ProcessUnitClamp and other Technic classes, and the RasterViews RepositoryItemExtension, where a short Data.PatternData.State reference that relied on the enclosing Lanvemex namespace has to be fully qualified with Phx. Project references, and any XAML or serialization that names these types by string, still need a look. That part is my guess, not something I have checked.

For tests, a clean compile is the main check. Beyond that, the existing tests for this view model should still pass unchanged. They should show that the offset getter prefers the clamp offset, then the clamp-open offset, then the YC border offset. They should show that hasEditableValue is true only for the three row-based clamp instructions. And each of the four preset classification cases should still match the same combinations of IsSwing, IsExcludeFromCombining and DoNotClamp/DontClamp values as before.